In the dynamic package search, double-clicking an offer in the price grid opens the detail form with whatever offer comes back first, not the one the user clicked. When a hotel has several room types or boards, the nights shown can belong to another room. The detail form should show the clicked offer's own room and board.

Today gridView1_DoubleClick reads the focused PriceList and calls ReturnPrice(true). Detail mode narrows the search to the clicked row. rateId, board and room type are filled from that row, but none of them go into the request, because the request has no field for them. So the result can hold an offer for every room type of the hotel, and the handler opens the detail form with whichever offer comes first. With a second room type such as a family room, clicking the second grid row can show the first room's nights. I could try to carry room type and board through the request, but it has no place for them. The lighter fix is to filter the returned list on BoardId and HotelRoomTypeId against the clicked row before taking the first offer.

If nothing matches, the existing result.Any() check already keeps the form closed. The comments in ReturnPrice and on the handler need to say this. A test should price two room types, double-click each grid row in turn, and check that the opened nights belong to that row's own room.